The cat scripts, this Lazzy test script among them, fetch their components with the old non-generic form. They pass typeof(SomeType) to GetComponent and then cast the result by hand. Lines such as the one that disables each cat's script through the camera's Controls end up buried in nested parentheses and are hard to read or change. Please move these lookups to the typed form across the cat scripts. Gameplay behaviour must stay exactly as it is: tile path flags, attack turn, and disabling the other cats.

Right now OnTriggerStay2D copies pathUp, pathDown, pathRight and pathLeft from the tile's TileValues when the collider is tagged "Tile". Each flag calls coll.GetComponent(typeof(TileValues)) and casts the result. When startMove is set, the update block stops ronronarAudio if it is playing, then reaches Controls on Camera.main to set attackTurn. It reaches Controls again to get fraidy, kitty, katty and dizzy, and disables their FraidyScript, KittyScript, KattyScript and DizzyScript. Every one of those steps is wrapped in typeof-and-cast, so a single statement has three or four levels of parentheses. Nothing is broken. It is a readability problem, and it repeats in LazzyScript, FraidyScript, KittyScript and probably the remaining cat scripts.

I'm switching to the generic GetComponent<T>(), which returns T directly. It does the same lookup and gives a compile-time type. The calls stay in exactly the same places and the same number of times, so the semantics do not change. I could also cache the Controls reference or the TileValues lookup. That would change when lookups happen, and it would be a separate change from a pure syntax cleanup, so I'm leaving it for later.

Edge cases carry over unchanged. If a Tile collider lacks TileValues, the old code threw a NullReferenceException on member access, and the generic version does the same. The `end` flag and the meow logic are untouched. Other scripts, such as KattyScript, DizzyScript and Controls itself, probably use the same pattern and still need a look. I mean to convert them consistently. There is no behaviour to pin down with a new test. What matters is that the project compiles and a play-through shows cats still reading tile paths and that Lazzy's lunge disables the other four cats.